The Form16A[27Q] PDF export method uses local names that say the wrong thing, and this makes it easy to misread. `strRptOutputFolderPath` holds the temp folder, not the output folder. `strCertificateNumber` is really a payee id. `strRootPath` is the user's Documents folder. `objcertRpt`, `arrItem`, `tanNo`, `subPath1`–`subPath3` and `intConvert` give no hint of their role. The sibling export forms are being cleaned up to the same naming, so this method should read the same way as they do. The export must behave exactly as it does now: same queries, same temp and output paths, same file names and suffixes, same prompts.

The method exports one PDF per selected payee. It takes the ids from the grid, or from the selection temp table when that table has more rows than the grid selection. It then works out a temp folder under the chosen output folder. That folder is nested as TAN_combo\Form16A[27Q]\Temp when the output folder is My Documents, and is a plain Temp folder otherwise. For each id it builds the report queries, exports to the temp folder under the id as file name, picks a free name in the output folder with a numeric suffix, copies the file there and deletes the temp copy. The logic is fine. The names are what mislead. Someone reading `strRptOutputFolderPath` next to `txtOutputFolderPath` would assume they are the same place, yet the recursive delete and the non-recursive clean-up both act on the temp folder. `strCertificateNumber` suggests a certificate number, but it is the party id spliced into the `PARTY_ID IN (...)` lists and passed to `J_ExportReport` as the file name.

I want each name to state its role. `strTempFolderPath` and `strTempFolderSubPath` describe the temp location. `strMyDocumentsFolderPath` describes the Personal special folder. `strFormFolderName` holds the fixed "Form16A[27Q]" segment, and `strReturnFolderName` holds the TAN plus combo text. `arrTanNo` is the bracket split. `dstSelectedItems` is the temp-table dataset. `arrItemID` and `arrItemName` are the parallel id and name arrays, `strItemID` is the loop variable and `intFileSuffix` is the collision counter. `strTempFolderPath` and `strTempFolderSubPath` match the names both sibling forms are moving to, so anyone comparing the three export routines sees the same vocabulary for the temp location.

I am choosing a pure rename over pulling the shared folder-and-suffix logic into a common helper. Such a helper looks tempting, but it would change structure across three forms at once. It would also mix a readability change with a behavioural one, and that makes review harder. Renaming locals keeps every expression, path combination and SQL fragment the same, only spelled differently.

Nearly every occurrence of the old names has to move together. That includes the five or so SQL `IN (...)` fragments, the `J_ExportReport` call, the `PdfReader` path, the `File.Copy` and `File.Delete` pair, the suffix loop and all three `Directory.Delete` calls. Because the old identifiers disappear, any spot I miss will fail to compile instead of silently diverging, which is reassuring. The comments are the part the compiler will not check. Several refer to `arrItem[i]`, `tanNo[1]` and `strCertificateNumber` by name, so I must update them too, or they will point at things that no longer exist. I should also check that the new names do not shadow a class field of the same name, since `strSelectedGridItemsWithSearch` and `strSQL` are already fields here.

Some details must stay exactly as they are. The `J_Left(..., 10)` truncation stays, and so does the `GetInvalidFileNameChars` replacement applied to `arrItemName[intCert]`. The reset of `intCert` before the loop and its once-per-iteration advance must also be preserved, so names stay in step with ids. The equality check between the Documents path and `txtOutputFolderPath.Text` must not change either, since it decides which temp layout is used.

To confirm nothing moved, I would run the export in both source modes, grid and temp table. The test should cover an output folder equal to Documents and one that is not, and should check that the temp folder sits at the same place, is emptied and removed afterwards, and that the PDFs carry the same names as before. It should also include three payees whose names share the first ten characters, so the base_1 and base_2 suffixing can be seen to be unchanged.